In the in-game chat popup, the block that builds the "Most Used" sentence section uses the placeholder locals `titleItem1` and `contentCategoryObj1`. The names say nothing about what the objects are, and the "1" suffix suggests a sibling that does not exist in this block. I want names that say these are the most-used title and content container, so the method is easier to read and maintain, with no change in behaviour.

When the `mostUserdSentences` collection has any entries, this section instantiates `SentenceCategoryTitlePrefab` under `SentenceCategoryContentTransform` and sets its text to the localized "Chat_Category_Most_Used" string. It then instantiates `SentenceCategoryContentPrefab` as a container and parents a `SentenceCellPrefab` under it for each most-used sentence, but only on the branch taken when the sentence passes the database check. The title object is held in `titleItem1` and the container in `contentCategoryObj1`. Those names read like leftovers from a numbered copy of the per-category loop. I rename them to `mostUsedTitle` and `mostUsedContent`, which match the existing list `mostUsedSentences`, and update the one later use, where the sentence cell is parented to `mostUsedContent.transform`.

This is a rename only. I leave the `mostUserdSentences` typo and the list-building loop alone to keep the change small and focused. Those could be tidied separately, but the typo may also be referenced elsewhere in the file and needs a look before touching it. Both locals are method-scoped, so nothing outside the block changes. I still need to confirm the new names don't clash with any other local or field in the same method. No behavioural test is needed beyond checking that the project compiles and the "Most Used" section still shows its title and sentence cells.